The jump height in LateUpdate and the cap on the left hand's sideways IK offset currently read the IK speed fields. Retuning IK speed in the inspector therefore silently changes how high the player rises and where the hand lands. Each should have its own fixed value.

Right now LateUpdate, while isJumping and blockJump hold, multiplies the animator's "JumpHeight" curve by ikSpeed and then by enableJumpHeight to set the local y. The left-hand IK placement caps rightDist at ikReleaseSpeed. Neither quantity has anything to do with how fast IK blends in or out. Changing those speeds, or probably any place that assigns them at runtime, also rescales the jump and moves the hand target. The names give no hint of this coupling.

I'll give each use its own constant: a scale of 10 on the jump curve and an upper bound of 0.1 on rightDist. The enableJumpHeight factor and the lower clamp of forwardDist at 0 stay as they are. I'm using plain literals rather than new inspector fields because these values aren't meant to be tuned per prefab. I still need to check what ikSpeed and ikReleaseSpeed are set to in the scenes, so I know whether the visible jump height or hand offset shifts. I also need to confirm that both fields are still used for actual IK blending elsewhere. A test should pin that height equals "JumpHeight" × 10 × enableJumpHeight whatever ikSpeed is, and that rightDist never exceeds 0.1.